The database provider keeps its cached provider objects for indexing, users, groups, localization and the license-manager country in fields typed as model classes, while the properties that return them promise the provider-layer types. The User and Group accessors also build model entity objects instead of the database provider implementations for users and groups. Now that model and provider names overlap more, these references are ambiguous and point at the wrong layer. I want every cached field and every lazily created user or group helper in this provider to belong to the provider layer.

Each accessor in this database provider follows one pattern. A private field starts as Nothing. The overriding ReadOnly property checks `Is Nothing`, creates an instance on first read, stores it and returns it. The property signatures already use the provider abstractions, such as `Providers.Indexing.DocumentIndexing`, `Providers.Users.User`, `Providers.Localization.Label` and `Providers.LicenseManager.Country`. The fields behind them are typed as `GartaNia.Fundamentals.Model.Indexing.*`, `Model.Users.*`, `Model.Localization.*` and `Model.LicenseManager.Country`. Worse, `User` and `Group` are created as `New GartaNia.Fundamentals.Model.Users.User(Me)` and `New GartaNia.Fundamentals.Model.Users.Group(Me)`, which are model entities passed the provider, not the database provider's own user and group implementations.

The underlying problem is that the model layer and the provider layer share short names like `User`, `Group`, `Label` and `Country`. Inside `Namespace Model.Providers.Database` an unqualified `User` probably binds to the provider-side type. The surrounding work deals with the same collision elsewhere: the signing code now spells out `Global.GartaNia.Fundamentals.Model.Users.User.LoadById`, and the application startup code fully qualifies `WebServiceSession`, `LogException` and the model `User`. This class goes the other way, because it belongs to the provider layer and its fields should agree with what its properties expose.

I could keep the model types and add `Global.` qualifiers so they still compile. That keeps the mismatch, though: a field typed as a model class behind a property typed as a provider abstraction. For `User` and `Group`, the property would also keep handing out a model object where callers expect the database implementation of the user provider. I would rather type every field as the property's own return type, written the same way the signature writes it as `Providers.…`, and construct `Providers.Database.User(Me)` and `Providers.Database.Group(Me)`. Widening the field to the abstract type also means any subclass assigned in the other getters still fits, so the initializers I don't touch in the indexing, localization and country regions keep compiling. I still want to check that each of them creates the database-side implementation rather than a model class.

Some things need a look before I change anything. `Providers.Database.User` and `Providers.Database.Group` must exist and have a constructor that accepts this provider as `Me`. The fields are private, so only this class reads them. If any method here uses `_User`, `_Label` or a similar field and relies on members that only exist on the old model type, it will stop compiling once the field is typed as the provider abstraction, and it should go through the abstract API instead. The lazy-creation behaviour stays as it is: the `Is Nothing` check, a single instance per provider, and the same property names and return types, so overriders and callers don't notice.

Elsewhere, any code in the `Model.Providers.Database` namespace that calls `User.LoadById` or `Group.*` expecting the model entity needs the same `Global.` qualification the signing code now uses. The web service and offline providers probably need the same field cleanup; the web service provider's `_Icon` field already moves to `Providers.Icon.Icon`.

A test should build a database provider and check three things: `User` and `Group` return instances of the database provider implementations, not the model entity classes; repeated reads return the same instance; and the indexing, localization and country accessors still return non-null objects of their declared provider types. A second check should confirm that the signing path still resolves `CreatedByObject` through the model `User.LoadById` when `CreatedById` is greater than zero.